The USB joystick handling no longer builds. The device-object class now keeps its button-changed delegate as a nested type, and its action-type enumeration uses different member names. The manager code that subscribes to button changes and routes them still refers to the old top-level delegate and the old enum members. These are NONE, RADIO_TRANSMISSION, INTERCOM_TRANSMISSION, INTERCOM_NEXT/PREV and TOPMOST_TOGGLE/SWITCH. The manager needs to match the device class again, so that PTT, intercom, intercom switching and topmost toggling from joystick buttons work as before.

At the moment the manager creates a Joystick for each device and wraps it in a USBDeviceObject. It then subscribes OnButton_Changed through a delegate named OnButtonChanged, as if that type lived at namespace level. In the button handler it compares the incoming integer type against members of USBDeviceObject.DEF_TYPE. NONE returns early. RADIO_TRANSMISSION raises Event_PTTChanged and INTERCOM_TRANSMISSION raises Event_PTTIntercom. INTERCOM_NEXT and INTERCOM_PREV both go to Event_SWTIntercom with 1 as the first argument. TOPMOST_TOGGLE and TOPMOST_SWITCH go to Event_SWTTopMost with the type passed as the index. The device class now declares the delegate inside itself and names the enum members UNDEF, PTT, Intercom, ISwitch, IToggle, TMtoggle and TMswitch, so none of these references resolve.

The fix is a direct rename. The subscription uses USBDeviceObject.OnButtonChanged. Each comparison uses the new member with the same role: UNDEF for "not assigned", PTT for radio transmit, Intercom for intercom transmit, ISwitch/IToggle for the intercom pair, and TMtoggle/TMswitch for topmost. I keep the dispatch shape, the null checks on each event, and the arguments passed to each event exactly as they are. I don't add a compatibility alias for the old names, because that would leave two sources of truth.

One point to watch is that the intercom handler and the topmost handler receive the raw type value and use it to tell the variants apart. Their comparisons probably need the same renaming, and if the enum's numeric values moved, any stored button assignments may need a look too. A test should fire a button change for each DEF_TYPE value and check that only the matching event is raised, with the expected state and type. It should also check that UNDEF raises nothing.